The pairing tests cover a Mac that stops answering mid-handshake and the eventual timeout. They do not cover two other situations users hit. First, the user backs out of the searching screen while a handshake is stuck. Second, the phone has no Bluetooth LE radio at all. In the first case, leaving should cancel the pairing promptly instead of waiting for the network timeout. In the second, the scanner should report failure instead of hanging silently. The test suite should pin down both behaviours so that regressions in the back-navigation and no-radio paths are caught.

PairAsync in the tests mirrors the Bluetooth steps of SearchingViewModel.PairWithPeer. It opens the peer server, opens a connection, and runs PairingHandshakeController.PerformHandshakeAsync. Right now it always passes CancellationToken.None, so a test cannot drive the path where the user leaves the screen. The only way out of a silent Mac is the timeout, which surfaces as a PairingHandshakeException with the Network error and an inner TimeoutException. I want PairAsync to take an optional cancellationToken, defaulting so existing callers are unaffected, and forward it to PerformHandshakeAsync. The optional wifiStep parameter stays before it, and the new argument is passed by name.

I'll extend the existing silent-Mac test rather than write a parallel one, since the setup (a MacPairing at 0xD4 with Answers set to false) is identical. I'll rename it to cover both outcomes. First the test pairs with a CancellationTokenSource that fires after 200 ms and expects an OperationCanceledException. I use ThrowsAnyAsync because the controller may surface a TaskCanceledException subclass. Then it pairs again without a token and still expects the Network timeout. That also checks the cancelled attempt leaves the fake Mac usable for a later attempt. One thing to keep an eye on is whether cancellation is observed while waiting on the connection, not only between steps. If it isn't, this test would hang until the timeout and then fail on the exception type.

For the missing radio, I'll set BluetoothAdapter.Default to null, build a BluetoothScanner with the shared analytics, and subscribe to Failed. Start may raise the event on another thread, so I wait on a ManualResetEventSlim with a 5-second bound. I don't assert synchronously.